The test methods in PiecesTests carry prefixes like J27 through J37 at the front of their names. These numbers do not describe anything in the test, and their order does not match where the tests sit in the file; the J27 robot test comes after J37, for example. This makes test runner output and failure reports harder to read and scan. Rename each of these tests so the name describes only the behaviour it checks, with the numeric prefix gone. No assertions or setup should change.

Each [Fact] in PiecesTests currently has a name made of a "J" plus a number, then a long snake_case sentence describing the behaviour. Examples are J28_switch_triggered_and_plain_modes_occupant_destroyed_inside_start_and_reset and J33_laser_beam_ends_at_the_first_hit_and_switches_the_hit_object_as_it_changes. The descriptive part already says what the test checks. The prefix adds nothing to that and only gets in the way when reading runner output.

The numbering also fails to be a reliable ordering. J27 is the last test in this part of the file, after J37, and the sequence starts mid-range rather than at 1. Whatever the prefix once tracked, it no longer follows the file. xUnit does not order tests by name by default, so the prefix does not decide the run order either. When someone adds a test between two existing ones, they have to either renumber the others or accept gaps and disorder. Removing the prefix gets rid of that upkeep.

I am going to strip the prefix and keep the rest of each name exactly as it is. One alternative is to renumber everything into a clean sequence. That keeps the same problem, because the next insertion breaks the sequence again. Another is to replace the prefixes with xUnit trait or DisplayName attributes. That adds machinery with no clear need. The descriptive sentence is already the part readers rely on, so keeping only that is the smallest change that fixes the problem.

I need to check a few edge cases. After the rename, no two methods in the class may share a name; the descriptive parts here all look distinct, but the compiler will catch any clash. A name starting with a lowercase letter such as "a_matching_energy_block…" is a valid C# identifier, so that one is fine. The bodies stay exactly the same. That includes the robot test calling StoryLevelTests.Started() and the others calling Editor() and Place(...).

Other test classes probably use the same J-prefix convention, and I should rename those too so the naming stays consistent across the test project. Before renaming, I should check whether anything refers to these names as strings. Possible places are test filter expressions in scripts or CI configuration, playlists, or documentation that lists tests by number. If such references exist, they would silently match nothing after the rename, so each one needs updating or removing. Nothing in this class calls these test methods by name.

No new test is needed, because behaviour does not change. To verify, I build the project and run the full suite. The number of discovered tests should be the same as before, and every test that passed before should still pass under its new name. A drop in the discovered count would show a method lost its [Fact] or was otherwise damaged during the rename.